When the favor dialog pages in more social friends, friends who already received a favor request are skipped. Each later page then starts at the wrong place in the social friend list: some friends show up twice and others are never loaded. Select-all also marks the wrong rows. While paging, it uses the friend's position in the social list as the row. The select-all button uses the friend's position in a copy of the request dictionary. Paging should read each social friend exactly once, and select-all should mark the row that actually shows each friend.

Paging of the social friend tab happens in the branch that returns early when socialFriendInfoList is empty. It computes nMin as Mathf.Min(m_dicFriends.Count + m_constFriendsListCountMax, socialFriendInfoList.Count) and loops i from m_dicFriends.Count up to nMin. It treats the number of rows already shown as the number of social entries already consumed. That only holds if no entry is ever skipped. The loop skips entries whose bRequestedFavor is set, and the initial fill near line 208 probably filters the same way.

Once anything is skipped, the row count falls behind the source position. The next page starts too early, and entries that were already read get read again. Probably they are duplicated in the panel, or they collide with rows already added. The end bound is computed from the row count too, so the window drifts further with each skip.

The clean fix is to keep the source position separately. I'll add m_nSocialSourceIndex, the number of social entries already read with skipped ones included. The paging loop runs from it to nMin, nMin is computed from it plus m_constFriendsListCountMax, and it is set to nMin after the loop. The initial fill sets it to its own nMin, and the reset routine sets it to 0 next to m_bUpdateEnd, so reopening or reloading starts clean. I could instead recompute the offset by counting skipped entries over again each time. That repeats the filter logic, and the two copies could drift apart, so a stored counter is simpler.

The index fix also shows a key mismatch in select-all. Inside the paging loop, SelectFavorRequest is called with i, the source index. The pair key should be the row index, the same key the new entry gets in m_dicFriends. At that point nCount has probably just been incremented past the added row, so the right key is nCount - 1. I need to confirm the increment happens before the m_bAllSelect block. PressButton_AllSelect has the same kind of problem. It passes the position of each uID in a copy of m_dicFavorRequest.Keys, and its doc comment openly says the keys are not row indices. After skips and several pages, those positions have nothing to do with rows.

For the button, I'll look up each uID's row with a small helper. It walks m_dicFriends, casts pair.Value[0] to FriendProfileInfo, and returns the matching key, or -1 if the uID has no row. That is a linear scan per uID, so quadratic overall, but the lists are paged in chunks of 50 and the button is pressed rarely, so I accept the cost over keeping a reverse map in sync. I still need to check how SelectFavorRequest handles a key of -1, for example for game-friend uIDs that are in m_dicFavorRequest but have no row. The doc comment gets updated to say the keys are row indices. IsListUpdateEnd, which tests whether the count is a multiple of 50, probably also needs a look, now that consumed entries and rows can differ.

A test should use a social list of, say, 130 entries with some bRequestedFavor entries in the first page. Paging through it should show each remaining friend exactly once and end at the last entry. With select-all on during paging, the selected row keys should match the rows of the added friends. Pressing the select-all button should mark every row's uID under its own row key. Closing and reopening the dialog should start again from the first social entry.